Some parameter names in LevelManager contradict what the methods actually do. GetEnemyInfo takes a "level id" but indexes the enemy list by position, and GetActiveMissions calls its count "_active". Rename them so callers read the intent correctly, without changing behaviour.

GetEnemyInfo(int _levelId) returns EnemyAsset.EnemyList[_levelId], so the value is an array position, not a level id. Its own doc comment has to warn about this ("even though the parameter is named as a level id"). GetActiveMissions(int _active) loops i from 0 up to, but not including, _active and counts entries in LevelAsset.LevelList that have isActive set. So _active is really a number of leading entries to scan, and a value larger than the list length throws. Both names invite misuse, so I'm renaming them to _index and _missionCount and rewriting the summaries to match.

This is a rename of parameters only. The bodies keep the same logic and bounds, so the out-of-range throw stays as documented. C# callers pass these positionally, so they shouldn't need edits. Any call using named arguments would break, though, so a quick search for them is worth doing. The related cleanup elsewhere in the project is also naming and tidying only. A test should confirm the results are unchanged: the same enemy comes back for a given index, and the same active count for a given prefix length.